The skin model now lives in a single skins namespace. This UI file still imports older player, skin, gui and event namespaces. It should build cleanly, and every mention of `Attribute` must mean the skin attribute, not some other type with the same name, so attribute-driven UI keeps working.

Today this UI file pulls in `telvivik.fluffyfall.data.mode`, `gui`, `player.data`, `player.skins`, `player.state` and `services.events.core` alongside `telvivik.fluffyfall.skins`. `Skin` and its `Attribute` list now sit in `telvivik.fluffyfall.skins`, along with a `GetText` extension that builds an attribute's translation key. So the `player.*` imports are probably stale, and the other removed namespaces should be checked for anything this file still uses before I drop them. Keeping unused imports leaves room for name clashes, and `Attribute` is a common name, so a bare `Attribute` could bind to something unexpected.

I'll drop those imports and add a using alias that ties `Attribute` to `telvivik.fluffyfall.skins.Attribute`. One alias line keeps the call sites short and pins the meaning even if another imported namespace later brings in an `Attribute`. Fully qualifying every use would do the same job with more noise. Other files that still import `player.skins` probably need the same cleanup.

A test should confirm that the project compiles and that the UI resolves skin attributes to the right translation keys. For example, `iceResistant` should give "ATTRIBUTE ICERESISTANT".